Several LineDisplay service methods still use placeholder local names such as temp, pm, stru, factry and tempGlyph0. The screen-mode list conversion is one of them. These names make the mapping from device types to contract types harder to read and review. The names should state what each variable holds, and behavior must stay the same.

In the screen-mode getter, the code reads ConcretizationDevice(context.Device).ScreenModeList into a local named temp. It loops over it and builds a UnifiedPOS.LineDisplay.V1_4.DisplayScreenMode named pm for each entry, copying only Columns and Rows, then adds it to result. The comments already say what these values mean, but the names do not. I am renaming temp to screenModes and pm to screenMode. That matches the plural and singular of what they hold, and item stays as the loop variable. I am not restructuring the loop into a LINQ projection. A rename is easier to review as a no-op, and it keeps the order and the null handling the comment describes: a null list throws NullReferenceException, which reaches the general catch and is logged and rethrown.

The same cleanup applies elsewhere: the glyph-range mapping, the DirectIO event forwarding, the session open with its channel factory, and DefineGlyph. No tests should need to change. The existing ones should still show that the order is kept and only Columns and Rows are copied.